The methods that save single entries and the monthly total balances are hard to read. The XPath strings and the iterators that select the balance container, the year and the month are called aString, bString, cString, ni1, ni2, ni3 and ni1aux, so a reader cannot tell which level of the tree each one refers to. The same opaque name aString also means different paths in different methods. I want these locals to have names that say what they point at, so the create-or-update-or-delete logic can be followed and maintained. Behaviour must stay exactly the same.

At present, each method builds XPath strings by joining encrypted element and attribute names. They cover the account selected by id and then the SingleEntries section, the MonthSingleEntryTotalBalances container, the Year with a given number, or the Month with a given number. In the balance update, three selects run up front and their iterators are tested in an else-if chain. If the container is missing, the code goes back to the account node and prepends container, year and month. If only the year is missing, it builds year and month under the container. If only the month is missing, it builds the month under the year. Otherwise it sets the month's value. When the month has no entries, the month node is deleted instead.

The logic itself is fine. The trouble is that nothing in the names tells you that ni1 is the container, ni2 the year and ni3 the month. The chain only makes sense once you have matched each name back to the string it was selected from. The string named aString is worse: in the single-entry insert it is the SingleEntries path, and in the other two places it is the balances path. I will rename by meaning. The paths become singleEntriesPath, balancesPath, yearPath and monthPath. The iterators become balancesIt, yearIt and monthIt, and the auxiliary account lookup becomes accountIt. The result reads as "if there is no balances node, work from the account; else if no year, work from balances; else if no month, work from the year".

The repeated prefix that selects the account by id suggests pulling out a helper that builds the paths. I am deliberately not doing that here. The encrypted segments have to join into exactly the same strings as now, and a pure rename carries no risk of changing them. Extracting a helper can be a separate step once the names make the structure obvious.

The rename has to keep every statement in place and in its order. MoveNext consumes the iterators, and the else-if chain depends on which ones have already been advanced. For example, in the year-missing branch balancesIt has already moved, and in the month-missing branch yearIt has. The delete branch calls MoveNext on monthIt fresh. PrependChildElement leaves the Current navigator where it is and MoveToFirstChild still moves it onto the new first child, so SetValue lands on the new Month element, as the existing comment says. I also need to make sure the new names do not clash with other locals or fields in those scopes, such as nodeIterator. Using balancesPath in two separate blocks is fine because each is its own scope. The comments talk about "three selects" and the levels, not the old names, so they can stay as they are.

Nothing outside these methods should need changing, since every renamed identifier is a local variable. A quick search for the old names is still worthwhile, to catch any leftover reference that would now fail to compile.

The tests should show that behaviour is identical at every level. Writing a balance for an account with no balance container should create container, year and month with the right number attributes and value. An account with a container but no matching year should gain a year and a month. A matching year without the month should gain the month. An existing month should have its value replaced. An empty entry list for a month should remove that Month node. The single-entry insert should still find the SingleEntries section for the given account.